The array-from-sheet code generators name the active-sheet variable differently in each form, and the names are misleading. In this form it is `myrange`, as if it were a range rather than the whole active sheet. Other forms use `obpa` and `selection`, and some have vague names such as `strRow`, `reg1` and `b1`. Anyone reading or maintaining this code is misled about what the object holds. The variable should be named for what it is, consistently across the forms, with generated VBA output unchanged.

Here the code assigns `wb.ActiveSheet` to a dynamic variable called `myrange`. It checks that it is non-null and a `Worksheet`, then reads cells through `myrange.Rows[...].Columns[...].Value` in the one-dimensional branch (row or column, depending on `bIsRow`) and in the nested two-dimensional loop. The object is never a range. It is the active sheet, and every index is relative to the sheet's first row and column plus `nRowOffset` and `nColOffset`. Calling it `myrange` suggests the indices are relative to a selected range, which is exactly the wrong mental model when reading the offset arithmetic.

I am renaming it to `activeSheet` and leaving the logic alone. I use the same name in the sibling forms that currently say `obpa` and `selection`, so all of them read alike. While in those forms, I also give `strRow`, `reg`/`reg1`, `str1`/`rng` and `b1`/`b2` descriptive names. Extracting a shared helper for the cell read is tempting, since the row/column index expressions are duplicated across forms. That would change structure, though, and this is meant to be a pure rename, so I am not doing it here.

Because the variable is `dynamic`, the compiler does not check member access on it, but the identifier itself is still an ordinary local. Any occurrence I miss fails to compile rather than failing at run time. I still need to sweep every reference in each loop branch. A regression check should generate code for 1D row, 1D column and 2D ranges with offsets, for both numeric and string types, and confirm the output matches what it was before. It should also confirm that a non-worksheet active sheet still yields only the Dim line.